Closing the top player menu while it still has sub-menus open leaves those sub-menus dangling. Closing a menu should also close every sub-menu open inside it, so the menu stack and whatever shows the menus stay consistent and nothing orphaned stays open.

Right now CloseTopMenu pops the top menu off _menus and raises OnTopMenuClosed. It does nothing about sub-menus that menu may have opened, so they stay open with their parent already gone. I want to peek at the top menu first and call CloseTopSubMenu repeatedly while HasSubMenu is true. Only then do I pop it and raise the closed event. Going through CloseTopSubMenu, rather than clearing the sub-menu state directly, probably means each sub-menu close fires its own notifications, so listeners can tear them down in order, innermost first, before the parent's close event.

The loop relies on CloseTopSubMenu always reducing HasSubMenu. If it ever failed to, the loop would never end, so that method needs a look. I also update the doc comment. A test should open a menu with nested sub-menus, call CloseTopMenu, and check three things: no sub-menus remain, the sub-menu close notifications come before the menu's own close event, and the menu below becomes the top.